In the weld builder's by-surface mode, choosing another mode while the user is picking a surface does not really switch modes. The prompt keeps asking for surfaces. If the user leaves after picking the first surface, that surface stays highlighted. Separately, when several welds land on the same pair of parents, adding them can fail with a duplicate-key error, because the new weld can get an index that is already in use. Switching modes mid-pick should hand control to the chosen mode and clear any temporary highlight. Every clashing weld should be stored under its own unused index.

Right now `SelectSurf` loops on `GetEntity`. When `GetCommand().CommandID` is positive and not 2, it sets `currentCommand`, calls `SetCommands`, and then always `continue`s. So even after the user picks a different mode, the function goes on asking for a surface. It only leaves on Cancel or on a surface the builder recognises. The caller treats any false from `SelectSurf` as "quit the command" and returns.

I'll have `SelectSurf` return false as soon as the new command is no longer `Command.bySurf`. While the mode stays by-surface, it keeps picking as before. At both call sites, a false result now means two different things, and I check `currentCommand` to tell them apart. If the mode changed, I `continue` the enclosing loop, which probably dispatches on `currentCommand` and needs a look to confirm. Otherwise I return as before. If the mode changes after the first surface is chosen, the transient graphics in `SelectedSurfs` still show that surface in blue. I call `HideAll` on it before continuing so the highlight does not linger. I'm not adding a new result code, because `currentCommand` already carries the information the caller needs.

For the weld ids there are two paths. The first assigns `mIdx++` once after it finds a clash that is not `Equal`. The new id can still collide with an existing key. The second path is worse: it calls `SetId(mIdx)` without incrementing, so a second clash on the same pair reuses the same index and `Add` throws. In both places I'll loop while `mWelds.ContainsKey(weld.ParentsId)` and call `SetId(mIdx++)` on each pass. That way the index moves forward until the key is unused. The loop ends because the dictionary holds a finite number of keys.

Tests should cover these cases:
- Switching mode during the first pick leaves surface picking and runs the new mode.
- Switching during the second pick also clears the first surface's highlight.
- Cancel still ends the command.
- Three or more welds on the same parent pair, on both paths, are all added without an exception and under distinct ids.